The scheduler's task manager lists tasks that cannot be run. When a user picks one of them, no executor can be created for it, so the task never runs. This can be a stale name in the core exchange task list or an abstract or interface type that implements ITask. Every task the manager offers should be one that can actually be run.

Today the core ExchangeTasks module gets a fixed array of task names, and that array still contains "ESExchange". For the other modules, every type is taken as a task when type.GetInterface("Quaretix.InShop.Modules.Scheduler.ITask") is non-null. That check also matches interfaces that extend ITask and abstract base classes. The manager stores only the type name, and getTaskExecutor looks the type up again. It cannot create an instance of an abstract type or an interface, so those entries show up as tasks with no executor. "ESExchange" probably has no matching type left in ExchangeTasks.dll, which would make it the same kind of dead entry. I still want to confirm that.

The fix has two parts. I drop the stale name from the fixed array, and I require IsClass and not IsAbstract before the interface check, so the discovery rule matches what getTaskExecutor can instantiate. Working through getTaskExecutor instead would not fix the list the user is offered. A test should build the real setup: a process whose exe sits in a bin folder next to a copy of the scheduler's Modules, running in its own application domain. It should assert that RefreshOrders, ClearExchangeData and BackupTask are still offered, and that every offered task resolves to a non-null executor through findModuleForTask.